The "did you know" code and the trivia dialog use local variable names that give no hint of what they hold. Examples are `frink` for packs and items, `kvp` for entries that are not key/value pairs, and `resunion` for a shuffled order of indices. Anyone reading or reviewing these methods has to trace each variable back to find out what it is. I want these locals renamed so each name says what the variable holds: a pack, an item, or a display order. Behaviour must stay exactly the same, including which tips are returned and how trivia rows are shuffled.

Several methods use misleading local names. `create_pack`, `get_did_you_know` and `get_did_you_know_from_pack` on `DidYouKnowManager` hold a `dyn_pack` or a `dyn_item` in a variable called `frink`. The loading loop builds a `dyn_item` from the JSON "Id" and "English" fields and calls it `kvp`, as does the `foreach` in `dyn_pack` that returns the first unused entry. None of these is a `KeyValuePair`, and `frink` means nothing. In the trivia dialog, `resunion` holds a random order of distinct indices below `MAX_TRIVIA_SELECTIONS`. Each row then takes its text from `rowTexts` at that index.

I will rename by role: `pack` for `dyn_pack` locals, `item` for `dyn_item` locals, and `order` for the index list. I am not restructuring anything. The rejection-sampling shuffle could become a Fisher–Yates shuffle, and `create_pack` checks `list == null` after `ToList()`, which never returns null. Both are tempting, but changing them would mix a behavioural change into what should be a pure readability pass. That would also make the rename harder to review.

The edge cases are scoping. `item` and `pack` are declared separately in each method, and `out pack` / `out item` go to locals of the matching type, so nothing shadows or collides. The `x` lambda parameter in `create_pack` stays as it is. These are method locals only, so no callers in other files need updating. A recompile should confirm it.

For tests, I would pin down these points:
- `create_pack` returns the cached pack on a second call with the same name.
- `create_pack` returns null when no key contains the name.
- `get_did_you_know` marks the item used and returns its text, or returns the term itself when the term is not found.
- `get_did_you_know_from_pack` returns the packid when the pack is missing.
- The trivia order holds each index exactly once.